The AdaptiveReparseOptions struct has the wrong fields. Its four integer fields and their names do not match the adaptive-reparse settings the C/C++ service fills it from, or the values the background reparse reads. Consumers therefore cannot map the values correctly, and reparse timing is configured wrong.

Today AdaptiveReparseOptions holds Enabled plus MinimumDelay, MaximumDelay, SmallEditThreshold and LargeEditThreshold. Its doc comment warns that nothing keeps the minimum below the maximum or the small threshold below the large one. That model of min/max delays and edit-size thresholds does not match the settings' AdaptiveReparseSettings. Those settings are ParseTimeMultiplier, MinInterval, MinDelayAfterTyping and ExtraDelay, and the C/C++ service fills the struct from them. Because the fields are positional, plain integers, the order and names matter for anyone filling or reading them.

I'll keep Enabled and the plain-field layout, with no validation added. The four integers become Ratio, AbsoluteDelayThreshold, ModificationIdleTimeout and MinCheckDelayMs, in the settings' order. I'll rewrite the doc comment to state that correspondence instead of the old ordering caveat. Every site that assigns or reads the old field names will stop compiling, so the C/C++ service's fill code and the background reparse probably both need updating. A test should check that each setting lands in its matching field in order.